The equipment in the generated test game data is bare. It has no base stats, no skill requirements and no upgrade materials. Because of that, scenario tests cannot cover several real behaviours: gear that raises attack or defense, a tier-2 item a fresh character is not allowed to use, weapons training their own skill, and upgrading or dismantling that uses ore and hide. The test data should carry these so those paths can be exercised.

At present each equip type gets only a sub-item type, the equippable flag and a gamble price. The tier loop, which runs from 2 down to 1 and links each item through `nextTierEquip`, sets only the value multiplier and stacking. No menu can show a stat, refuse an item or offer an upgrade. For upgrades, I give the equip type an `UpgradeMaterialListInfo` asset holding items 2 and 3. For stats, every non-utility item gets a base stat with `multipliesByTier`, so tier 2 is stronger: stat 8 for weapons and stat 18 for the other slots. The indices 8, 18 and 20 assume the order of `data.stats` and `data.skills`, which still needs a look.

Order matters for weapons. The game probably treats the first skill requirement as the weapon's own skill, the one that use trains. So the weapon skill goes in first, and only after it, on tier 2, the item-lore requirement at 20. The skill ID is the item ID plus "s", except that staff maps to "staves". If an ID has no matching skill, `Find` returns null, so the skill list must contain every weapon's plural. Utility items get no stat. Tests should pin down three things: a new character is refused tier 2, an equipped weapon trains its skill, and upgrading a tier-1 item asks for the two materials.